The TIFF header check in Tiff.LooksLike spells out the version-number test twice, once for little-endian ("II") and once for big-endian ("MM"), with the byte order assembled by hand each time. Tidy it into a single check so the accepted magic values live in one place, with no change in which inputs are accepted.

Right now LooksLike needs at least 8 bytes. It then has two branches. One checks for "II" and builds the 16-bit value from b[3] and b[2]. The other checks for "MM" and builds it from b[2] and b[3]. Each branch then compares the value against 42, 0x55, 0x4F52 and 0x5352. The list of values appears twice, so a new variant could be added to one branch and missed in the other. I'd rather check the byte-order mark first and then read the version once, using the existing Bin.U16 helper at offset 2. The big-endian flag comes from b[0] == 'M'. Once the mark test has passed, that is the only case needing big-endian.

I still need to confirm that Bin.U16's third argument really means big-endian, not little-endian. If it is the other way round, every file would be misread. Behaviour should not change. Mixed marks like "IM" are still rejected, and the length guard still short-circuits before any indexing. A test should accept all four values under both byte orders, reject a big-endian value written in little-endian order, and reject mixed marks.